The content service interface still declares change events for chat channels (added, changed, removed) and for posts (added, changed). These are dead surface that implementers must carry. They should go, so the interface only exposes the notifications clients actually use.

The interface in the Client.Windows.Common.ContentService namespace exposes a long set of events: license added and removed, chat channel added, changed and removed, chat message added, changed and removed, post added and changed, and ServicePong. The chat channel and post events are probably left over from features whose notifications no longer flow through this service. Every implementation still has to declare them, and consumers may think they fire. I'm deleting the five declarations outright rather than marking them obsolete, because an obsolete event still has to be implemented and keeps the confusion alive. The license and chat message events and ServicePong stay exactly as they are.

Nothing outside this file is expected to change. I still need to check that no implementing class or subscriber references ChatChannelsAdded, ChatChannelsChanged, ChatChannelsRemoved, PostAdded or PostChanged. The same check covers anything that raises them. Any stray reference would surface as a compile error, so a clean build of the whole solution is the main verification. After that, existing tests on the chat message and license events should still pass.